The 0409664 opening-balances form has no automated coverage. This is the form that «Заполнить остатки на начало отчётного периода» opens from the 0409664 report forms. Nothing today confirms the main path. When a user opens the form for a given year and month and adds a currency's balance through «Добавить», that balance should be stored for exactly that month with the entered amount. The form should confirm «Информация добавлена в базу данных», and the list should show the new entry next to the existing ones. A regression here would silently corrupt the inputs of the 0409664 report.

The 664 balances screen works in two steps. FrmTuner664 lists the balances for the month held in Tuner664_Year and Tuner664_Month, and its btnAdd opens FrmTuner664D. There the user fills tbKVAL and tbREST and presses btnSave. I want an end-to-end test in the same style as the other tests in this class. It drives the real forms through ModalAnswers and then checks the database through the stored procedures, not through the form's internals. I will set the two globals directly instead of going through the 0409664 form's menu item. That keeps the test focused on the balances form and avoids building a whole report form.

I seed one existing row through F664_TUNER_INSERT: 840, REST_BEGIN 10, TYPE_SCHET null. That way the list is not empty and I can check that the new entry appears alongside the existing one, not instead of it. For 2024/03 I will add 756 with 2500. Inside the FrmTuner664 answer, after btnAdd returns, I record Count_664_TUNER. At that point the detail dialog has been answered and closed, so the count should already include the new row. Asserting at least 2 probably covers the refresh without tying the test to exact list contents.

Afterwards I read F664_TUNER_SELECT for the same year and month and filter on KVAL = "756". Exactly one row should be there, with REST_BEGIN equal to 2500. That pins both the month scoping and the amount parsing. I also require that the only message shown contains «Информация добавлена в базу данных», so any stray error box fails the test. The main window is closed in a Finally block so a failure does not leak into other tests.